In pcQuestTask, the gameObject name is read and set through a redundant `base.` qualifier in Awake and in the success and failure completion paths. It reads oddly and differs from ordinary Unity style. The wanted outcome is plain `gameObject` access everywhere in the class, with behaviour unchanged, so the code is easier to read and consistent with the rest of the project.

Right now Awake captures `base.gameObject.name` into `_GameObjectName`. On success the object is renamed with an "[OK] " prefix, and on failure with a "[FAIL] " prefix, each time through `base.gameObject`. pcQuestTask derives from MonoBehaviour and has no member of its own named `gameObject`, probably, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. The qualifier is just noise. I'll drop it in all three places and not add a cached field or helper, because the name is read once in Awake and once in each rename, and the renames are one-liners.

The one edge case to check is whether pcQuestTask, or anything between it and MonoBehaviour, declares or hides a `gameObject` member. If it does, dropping `base.` would change which member is used, so I'll search the class before editing. Behaviour should be identical. The localization key still comes from the name captured in Awake, and the prefixes only affect the hierarchy display. A test should confirm that a completed task's object name becomes "[OK] " plus the original, a failed one becomes "[FAIL] " plus the original, and `_GameObjectName` keeps the unprefixed name.